The progress dialog's view model misreports whether a cancel button should appear. With no cancel command it should say there is none, and a cancel command set on the message before the dialog shows must keep working, even if it signals a change before any view binds.

Today HasCancelCommand only checks that the view model's CancelCommand is non-null. The view model seems to expose a CancelCommand even when the message has none, since the existing test can call CanExecute on it. So the flag probably cannot tell "no cancel" apart from "cancel available". I want the view model to ask its Message whether it allows cancellation instead, and to fall back to false when there is no message. HasStatus gets the same treatment, for consistency. Separately, WhenCancellationExecutionChanges calls _cancelCommand.RaiseCanExecuteChanged unconditionally. If the message's command raises CanExecuteChanged before the view model has built _cancelCommand, that call probably throws, so it needs a null-conditional.

In the test I check that HasCancelCommand is false when the message carries no cancel command. I also cover the early-change case: build a ProgressMessage with a StrongRelayCommand, show it as a ScreenChangeMessage, call RaiseCanExecuteChanged before anything binds, then assert that HasCancelCommand is true and that Hide still works.